The save-data code for heroes copies lists of items in several places, and each place repeats the same loop: build a new list, skip nulls, add a copy of each item. Ability lists and equipment slot lists each have their own helper, and SetSlotSaveData writes the loop out inline. The copies should go through one shared routine so that nulls are always dropped and the copy rule stays the same everywhere. What the copies contain must not change. This matters because keeping several copies of the same loop in step by hand is error-prone.

Today there are two private helpers, CopyAbilities and CopySlots. Each builds a new list, tolerates a null source, skips null items, and adds a copy of every other item. CopyAbilities calls Clone on each AbilitySaveData. CopySlots passes each slot through CopySlot. SetSlotSaveData has a third copy of the same loop inline, also built on CopySlot, and then clears the target slot list and refills it. The copy step is the only difference between the three.

I want one generic helper that takes the source list and a copy function, constrained to reference types so the null check on items still makes sense. CopyAbilities and CopySlots go away. Each call site passes its copy rule: a lambda calling Clone for ListHeroAbility and ListHeroTrait, and the CopySlot method group for HeroAppearanceSlotSaveDatas, UnitAppearanceSlotSaveDatas, EquipmentSlotSaveDatas in Clone, and the inline loop in SetSlotSaveData. I could keep the two named helpers as thin wrappers over the generic one. That would only add names, though, and the call sites read clearly enough with the copy rule written in place. A comment above the helper records the contract: a new list, nulls left out.

The behaviour has to stay identical. A null source still gives an empty list, not null. Null items are still dropped before the copy function runs, so the lambdas never see null. The returned list is always fresh, so a clone never shares list instances with its source. SetSlotSaveData keeps its existing flow: it builds the copies first, creates the target if it is null, then clears it. The copies are taken before the clear, so passing the same list as both source and slot should still work. The generic helper needs Func, so the System namespace must be available in this file. I still need to check whether it is already imported.

Nothing outside the file should need to change, because the removed helpers were private. I should still search the file for any remaining calls to CopyAbilities or CopySlots after the edit. ListHeroAbilityUnlocked is a list of strings copied with the list constructor, and it stays as it is; it does not need item copies.

A test should cover several cases. A source containing nulls should give a copy of the right count with no nulls. A null source should give an empty list. Each copied ability or slot should be a different instance from its original but equal in content. Cloning a HeroSaveData should give equipment and appearance lists that are independent of the original's. Calling SetSlotSaveData with a null target, and with the same list as source and target, should leave the expected contents.